The TISIS ISO analyzer function classes carry stale or dead using directives, and some still point at old PELDANIX namespaces. Clean up the function sources so they reference only what they use and compile consistently under the TISIS namespaces. This keeps the code maintainable and the build clean.

The G921 function class, FreeAxisForSwitchingSynchronizedChannel3, imports Obnotec.ISIS.ISOAnalyzer.Data.Functions.TMCProjectDependent and Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.Base, and it is declared as a plain class deriving from AxisSwitchingSynchronizedBase. In this cleanup pass I drop those two imports because I believe nothing in the file uses them. Before I commit I still need to confirm that AxisSwitchingSynchronizedBase and the attribute types resolve without them. I also make the class partial. That matches the way PartIdentificationGraving is already declared, and it lets other parts of the class sit in separate files, which is probably where some of its members will end up.

I avoid deleting imports blindly across every file. For each namespace I remove, I check that no type in the file, and no other partial part of the same class, still needs it. The G921 behaviour itself stays as it is, since I am only touching its declaration and its imports. The real test is a clean compile of the function project. Beyond that, I would check that G921 is still registered and resolved under its HelpIdent "G921".